The cursor prompt gets out of sync with what the player is hovering. If the refrigerator door opens or closes while it is highlighted, un-highlighting exits a different prompt than the one that was entered, so a stale prompt stays on screen. The food-choosing prompt also sometimes shows the wrong guide text ("Choose" or "Put back") for the hovered food. Both prompts should always match what the player is pointing at.

Today SetHighlight on the refrigerator reassigns interactable on every highlight change, both on and off. The base call probably enters or exits the cursor prompt based on interactable. If the door changes state while it is highlighted, un-highlighting picks the other prompt and asks the cursor to exit something it never entered. The entered prompt then stays stuck. I plan to swap the prompt only when isHighlighting is true. Un-highlighting then exits whatever was entered. I still need to check whether base.SetHighlight reads interactable before or after the assignment. If it enters inside the base call, the very first highlight could use the previous prompt, and I should look at that ordering.

In the food hover path, EnterInteractable runs before the guide text is set, so the cursor likely shows the old text. I'm moving the assignment ahead of the enter call. I'm also switching from the _interactGuide field to an interactGuide member, which needs to exist on the interactable type. A test should toggle the door while it is highlighted and then confirm the prompt clears on un-highlight. It should also confirm that hovering a food already in the hand shows "Put back" right away.